My page can't be exercised properly in the host. Its name edit window is not wired up the way the real screen is: there is no proper OK button that stays disabled until a new, non-empty name is typed, and the name field does not sit inside the window. The story and multi history tabs also have no columns or texts to switch between. I want a player who presses through to my page to be able to rename themselves, to be refused an empty name, and to flip between the two history tabs.

The out-game scene wiring already registers the home sync windows, the rank window button and the receiving box's buttons. Nothing is registered for "mypage", so CUI_MyPage's name window, its decide button and its history columns stay whatever the blank rule gives them. Elsewhere the page only gets loose input fields attached to its own object. That is probably why the old flow tests poked the page directly instead of pressing through it.

I'll add a "mypage" scene entry. It creates a hidden CUICmnMessageWin called NameEdit and sets it as m_NameEditParent. Under ButtonSetB/OkButton it gets a TemplateButtonController, which serves both as the window's m_ButtonSetB_OkButton and as the page's NameEditDecideButton, so the page's own enable logic decides whether OK can be pressed. The page's m_NameInputField becomes an InputField inside the window, and it has to exist before the other wiring runs. That wiring now only adds a field when it is still null, so it should keep the one I place. For "story" and "multi" I take the existing "<kind>Colum" child, set it on the page, and fill a MyapegeTextList by reflecting over its Text fields. I don't hand-list them, so a new field can't be missed.

The replacement test goes through the title, home and submenu. It opens the name window and types nothing, and OK must then report that it can't be used. Typing "Carl" and pressing OK should end with User.UserName as "Carl". The multiTab and storyTab presses must each show only their own column. The older direct-load my page tests become redundant and go.